When ANA's clinical history (1500) is opened and the read-only episodes tab, which holds an episode with no end date, is selected, the record cannot be closed with Cerrar or Aceptar. Both buttons should close the form so the user is not stuck in it.

With the episodes tab active, clicking TBtnCerrar or TBtnAceptar on HistoriaClinica_F_General does not close the form. The inherited toolbar handling probably validates or saves the active tab. A read-only grid holding an open-ended episode, one with no end date, likely fails that step and cancels the close. I can't yet say exactly where it stops, so the base form's toolbar logic still needs a look. Rather than changing the shared base class, which other records use, I'll give this form its own Click handlers. Aceptar closes only when validarDatosCabecera passes. Cerrar closes unconditionally.

I still need to check whether the base handlers also run and could interfere, and whether a failed header validation should leave the form open on purpose. The test opens history 1500 in an MDI parent and switches to the "hisepisodioclinico" tab. It presses each button in turn on a freshly opened record and asserts that the form is disposed.